Historical bars from IQFeed carry the wrong times when the instrument's exchange is in a zone other than US Eastern. The feed reports its times in Eastern, but the loaded bars keep those clock readings as if they were the exchange's own time. Minute bars built from real-time trades and history loaded for the same day then sit at different hours, so a chart or strategy that joins the two goes wrong. History should come in the instrument's zone, matching the bars built from live trades, for any exchange zone and at any hour of the day.

When the IQFeed provider pages in historical bars, it hands the text it has collected to the CSV bar loader with InstrumentTimeZoneType.Exchange. That tells the loader the times are already in the exchange's zone, so it keeps them as they are. The feed sends its times in Eastern, which the provider already knows as EasternTimeZone. Every instrument in the existing tests has an Eastern exchange, so the tests cannot show the mistake. For an exchange in UTC, every historical bar is off by the gap between the two zones, while the real-time side probably already places trades in the instrument's zone.

The enum-based overloads of the loader cannot state this case. The dataTimeZoneType values describe the data's zone relative to the instrument, such as Exchange or probably GMT, and none of them means "a fixed third zone that belongs to the feed". Picking the GMT value would be wrong for the same reason Exchange is wrong. So I want the loader to accept an explicit data TimeZone. In the shared private GetBars, once start_time and end_time are parsed, it converts each one through universal time into instrument.TimeZone and then treats the result as an Exchange time. That way the later zone handling does nothing more to it. The public enum overloads pass null and behave exactly as before. The IQFeed call moves to the new overload with this.EasternTimeZone. Converting through universal time, rather than adding a fixed offset, keeps daylight saving correct on both sides.

There are some edge cases. A time left as DateTime.MinValue, meaning it was not given, must not be converted, or it would move to a nonsense value or fail. So each conversion is guarded on that, separately for start and end. Tick and intraday rows that carry only a start time should still work. Shifting zones can also move a bar across midnight. That matters for how the test asks for data, because a day in UTC does not line up with a day in Eastern.

The test needs an instrument whose exchange is not Eastern, so makeStock in the IQFeed tests takes the zone and calendar as parameters. The existing MSFT and ZZZ stocks keep Eastern and the Mon–Fri session. A second "live" MSFT uses a UTC exchange and a calendar that trades all week, from Sunday 00:00 to Saturday 23:59, with the sessions given in Eastern. The wide calendar means today's trades fall inside a session whatever the hour, so no bar is dropped. The real-time provider is switched to this instrument. Each trade it receives is also fed through IBarCollectionModifier.OnNewTrade into an unrestricted one-minute intraday collection, which gives the reference bars.

After the two expected trades arrive, the test loads one-minute history for the live instrument. The day is the date of the first real-time bar's StartTime, and the request covers that day and the day before it. Load gains an optional day parameter for this; without it, the old fixed range from March 1 to March 5, 2024 stays. The assertion compares the formatted Bars output of both collections. That checks start time, OHLC and volume all at once, so any zone shift shows up as a different hour.

What the test pins down is that the history of the day of the trades comes back at the same instrument-zone times as the bars built live. It also checks that the Eastern-zone cases keep their earlier results, including the empty result for the unknown symbol.